Converting a wildcard pattern to a regex leaves '+', '{', '}' and '|' with their regex meaning, so a pattern containing them matches the wrong strings. Separately, LIKE-style escaping backslash-escapes '[' and ']', while '*' and '%' are bracket-wrapped, and the mismatch is wrong. Both should escape consistently so these characters match literally.

In the wildcard-to-regex transform, a switch on cCurrent prefixes '[', ']', '^' and a few others with a backslash before appending them to sbTransformed. '+', '{', '}' and '|' are not in that list and fall through unescaped, so a pattern like "a+b" or "x|y" turns into a quantifier or an alternation instead of literal text. The fix is to add those four cases to the same escaping branch, so they get the same backslash treatment as the others. I'm including '}' along with '{' so braces are handled as a pair.

In the escape routine that builds sbEscape, '*' and '%' are wrapped as "[c]", but '[' and ']' get a backslash. That style doesn't match the rest of that escaping. I'll wrap the brackets the same way. A lone "]" inside a character class needs a check against the target matcher. Tests should check that each new metacharacter matches only itself, and that '[' and ']' come out as "[[]" and "[]]".